Remote functions are announced, discovered and reported on under a primitive kind that does not match what other parts of the system use for the same thing. Different places tag functions, variables and events with different names for one kind. So a node or gateway asking about functions may never match a node that publishes one. A function's publish, unpublish, discover and dialogue-error messages should all carry the single kind the rest of the system uses for invocations, so function discovery works across nodes and through gateways.

The function primitive tags every control message it sends with Primitive.Function. That covers the broadcast Publish when a first local publisher appears, the Unpublish when one goes away, and the re-announcement when a local publisher exists. It also covers the Discover it broadcasts before waiting for a remote publisher, and the DialogueError it sends back to a reply address. The gateway's discovery of node managers already asks for Primitive.Invocation. The node manager's SendDiscovers asks with Primitive.Call. So one kind of thing goes out under up to three names, and any receiver that compares the kind probably never matches them up.

I am settling on Invocation as the one name for functions, in line with Variable, Event and File for the other kinds. I am not adding aliases or mapping old names on receipt. Several names for one kind is exactly what causes the mismatch, and a plain enum with one member per kind keeps the compiler catching leftovers. Here that means replacing Primitive.Function in all six send sites. Both DialogueError branches change the same way, the local-network one and the one that uses the link's control address. The gateway, node manager, subscriber and file code move to the same members, and the Primitive enum itself still needs a look so that only the unified names remain.

A test should check that a function publisher's Publish and Unpublish, and a caller's Discover, carry Primitive.Invocation. It should also check that the dialogue error carries Invocation on both reply paths, and that a wildcard Discover for Invocation from a gateway is answered by a node hosting a function.